In the graph colouring mini-game, doors between a room and a room nested inside it often land in the wrong place. They are not on the side with the larger gap to the outer wall, and sometimes sit on the outer wall instead. The overlap case with a third room also misbehaves when two rooms share the same left X. Doors should sit where the layout comment says they belong.

For a room nested inside room1, the door should go on whichever side of room2 has the larger gap to room1's wall. The left gap, room2.X - room1.X, is measured correctly. The right gap is computed as room2's right edge minus room1's right edge, which is the negative of the real gap, so the left side wins almost every time. The else branch is wrong too: it centres the door on room1.X, the outer left wall, rather than on room2's right edge. I flip the right-gap subtraction to room1's right minus room2's right. I place the door at room2.X + room2.Width - width / 2, mirroring the left branch. When the gaps are equal, the strict > still picks the right side.

In the third-room overlap branch, room2.X > room3.X skips the case where room2 and room3 share a left X. That case probably falls through to a branch that doesn't fit it, so I relax it to >=. A test should pin down door X for a nested room with a bigger right gap, a bigger left gap, and equal gaps. It should also cover room2.X equal to room3.X.